The plug-in tests have grown overlapping pieces. The broken-link job is checked twice. One test runs it in an isolated application domain against a fake web server and a closed port. The started-site test also exercises link checking against a real running site. The shared `Serve` helper answers both as a web server and as a mail server only to support that duplicate. I want one clear place that pins down broken-link reporting, and a mail-only helper that does one job. The suite should be easier to read and maintain, with no loss of real coverage.

Today `TheBrokenLinkJobReportsTheLinkThatDoesNotAnswer` does its own setup. It starts a loopback `TcpListener` that `Serve` answers as a tiny HTTP server whenever `mail` is null. It grabs a second port and closes it so that port is certainly dead. It then runs `RunBrokenLinkJob` in the EPiServer site domain. That callback writes an `EPiServer.xml` with a process page pointing at `m.xml`, saves a map linking to both URLs, and calls `BrokenLinkReporterJob.Execute`. It hands back the message and the single HTML report. The assertions check the exact summary text, that the dead URL is in the report, and that the good URL is not.

The started-site test, `TheStartedSiteStoresRendersLinksAndChecksAMap`, already builds a map with `EPiServerPluginTests.Map(Site + "about-us/", dead)`. It uses the same closed-listener trick for `dead` and runs against a real site started by `web/server.sh`. So it probably already covers what a maintainer cares about: a map with one live and one unanswered link yields a report naming only the dead one. I still need to confirm that test asserts on the report contents and not just that a check ran. If it doesn't assert both sides, I should strengthen it there rather than keep the in-domain copy. The in-domain version fakes more than it needs to: it writes a hand-made `EPiServer.xml` and points `Global.BaseDirectory` at the temp site. That makes it a weaker witness than the real site.

I could keep the test and just move its setup into the new shared support class next to `Config` and `RunInDomain`. But that keeps two tests for one behaviour, and it keeps the `mail == null` branch in `Serve` alive purely for a web-server mode nothing else needs. That branch reads header lines until an empty one and writes a fixed `HTTP/1.0 200 OK` response with `Content-Length: 2`. Dropping the test lets `Serve` become what its remaining callers use it for: a mail server that records what it is sent in `mail`. Its summary comment should say only that.

With the test and the HTTP branch gone, several usings lose their only users in this file: `System.Net` (for `IPAddress` and `IPEndPoint`), `System.Threading` (for the background thread), and `ProcessMap.EPiServer7.Common.Jobs` (for `BrokenLinkReporterJob`). `System.Net.Sockets` must stay, because `Serve` still takes a `TcpListener`. `System.Text` stays for `StringBuilder` and `Encoding`. The rest of the file, including the test that stores the `GetHtml` result, keeps its helpers such as `Site` and `Map`.

The main edge case is callers of `Serve` that pass null. Once the branch is gone, a null `mail` would no longer serve HTTP. It would presumably fail as soon as the mail loop tries to append what it receives. `Serve` is `internal`, so I need to check every caller across the test project, the started-site test in particular, and make sure each hands in a real `StringBuilder`. The started-site test creates an `smtp` listener, which suggests it uses `Serve` in mail mode, but that needs a look.

For verification, the started-site test has to keep asserting that the unanswered link appears in the broken-link output and the live one does not, and that the mail path still captures a message. After that, a full run of the plug-in and SharePoint tests should show nothing else depended on the removed test or on `Serve` answering HTTP.